In the wholesale list, a slot can end up showing the wrong goods picture. This happens when the slot is given other goods while an earlier icon is still downloading. The late picture overwrites the correct one. Each slot should always show the icon for the goods it currently holds.

Today the material and attire branches each start a DownloadManager.GetInit().LoadTexture call. The callback unconditionally assigns the picture to m_Icon_Material or m_Icon_Attire. Slots are probably reused as the list refreshes, so an element can be handed new data before an older download finishes. When the stale callback fires, it replaces the newer icon. Which picture wins depends only on completion order.

The smallest fix is a guard inside each callback. It compares the element's current m_Data with the data captured when the load started, and it skips the assignment if they differ. Reference equality is enough here because the question is whether this slot still holds the same data object. Cancelling the earlier request would also work, but I would need to check whether the download manager supports cancelling at all.

One edge case needs a look. If the same data object is set again on a slot, both callbacks pass the check, which is harmless. A test should assign data A, then data B, complete A's load after B's, and confirm that the icon stays B's.